The property factory builds some properties wrongly. Entries in a Customizations list come out typed as object extensions, but they refer to page customizations, so anything that resolves or reports them looks for the wrong kind of object. Properties whose value is not a string, integer, boolean or identifier store a generic string form of the expression, not the text as written. The boolean handling also relies on unclear numbered expression cases. References and values should match the source.

Today the value switch in PropertyFactory tests three boolean flags: IsBoolean gives true, IsBoolean2 gives false and IsBoolean3 gives true again. From the names alone I cannot tell which source spelling each one stands for. The Expression type probably now has distinct true and false cases, so I match on IsTrue and IsFalse. That makes the mapping explicit and drops the duplicate true branch. I still need to check that every spelling that used to reach IsBoolean3 now lands on IsTrue, or it will drop through to the fallback. The fallback calls exp.AsString(), which probably gives a general rendering and not the literal text. ParserHelper already has LiteralText, which returns a string's content or an identifier's name as written in a comma list. I reuse it so both paths agree. That means changing it from private to internal, not writing a second copy.

In the reference-list factory, CUSTOMIZATIONS maps each Reference through toObjectReference with ObjectType.ObjectExtension. That is wrong, because the list names page customizations, so I pass ObjectType.PageCustomization. The permission-set branches and the exception for unknown ids stay as they are. Tests should check three things: a CUSTOMIZATIONS list yields PageCustomization references, true and false literals produce the right boolean property, and an expression that hits the fallback keeps its literal text.